The map view code, and the battle mediator code alongside it, guards its optional Unity references with explicit `(bool)` casts before using them. That form is noisy and reads oddly next to the rest of the codebase. The checks should read as plain implicit Unity object truth tests, with behavior left exactly as it is.

In this file the setters for clan name, marker and crown, `SetActiveClanView`, and `LateUpdate` each check fields such as `_clanName`, `_marker`, `_crown`, `_gerdView` and `_camera` with `(bool)` before touching them. These fields are Unity objects. The cast calls UnityEngine.Object's implicit bool operator, which also treats destroyed objects as false. Writing the field bare in the `if` calls that same operator, so dropping the cast keeps the null-or-destroyed semantics. What I must not do is swap in `!= null` or `?.`. On these types `?.` skips Unity's overloaded equality, and a destroyed component would then get through.

The same cleanup goes into the battle mediator files, including compound conditions like `!value && _view && ...` and the `_bullet`/`_bullet2` guards. There `&&` still works, because each operand converts to bool. Nothing functional should move, so there is no new behavior to test. The useful check is that the project still compiles and that prefabs leaving these fields unassigned, or destroying them, still skip the guarded code.